Cells holding Excel's #NAME? error are not recognised: its error code does not match the one in our error-text table. Remote boolean and text cell updates also need to land in Excel again. Both errors and values should round-trip faithfully between collaborators.

The error-text table maps Excel's CVErr integers to display strings. Most entries match Excel's codes (2007 for #DIV/0!, 2015 for #VALUE!, 2023 for #REF!, 2036 for #NUM!, 2042 for #N/A). #NAME?, however, is keyed at 2025. Excel reports #NAME? as 2029, so a cell holding that error never finds its text. The fix is to re-key that entry to 2029 and leave the other entries untouched.

In the update path, the switch that turns a CellValueKind into a Value2 object matches on Boolean and Text. Those member names probably do not match the protocol enum, which likely uses Bool and String, so booleans and strings fail there. I still need to check the enum itself. Renaming the arms keeps the existing FormatStringForValue2 escaping for text and the "#VALUE!" fallback for errors. A test should assert that code 2029 yields "#NAME?" and that Bool and String updates produce a boolean and the escaped text.